When a seated player types a chat that looks like a phrase number but has letters inside, such as <hi~>, the seat's bubble should show exactly what was typed. It should not be treated as one of the server's phrases or mangled. No test currently guarantees this. Without one, a later change to phrase handling could silently break ordinary chats that happen to use angle brackets.

Phrases picked from the community popup's third tab go out by number, and the seat's bubble then shows the phrase text. A free-typed chat goes out through the same send path from the popup's `_input`. If the phrase-number check reads anything in angle brackets as a phrase, a chat like <hi~> could be looked up as a phrase, come out empty, or throw. I only want to pin the intended behaviour with a test, without changing game code. The test should fail if the parsing ever stops requiring a real number.

The new test sits down with `SitWithBuyin(run, 101, "HoldemGame")` and then waits out the seat-down greeting. The greeting fills `_panelEmoticon` with one child, and I wait for it to return to zero. Otherwise the later child count could be the greeting and not the chat. Next it clicks `btn_Emoticon` and waits until `getCommunityPopup` is active. It sets `_input` to "<hi~>" and clicks `Btn_Send`. I then wait for the server to have seen "packet 2/34" twice, which is probably the greeting plus this chat. Finally I check that one bubble appears and that its `ChatBubble._lblString.text` is exactly "<hi~>", and that `run.Exceptions` stays empty. Checking the exact text matters, because a stripped or phrase-substituted string would otherwise pass.